The UI dump prints each enabled label's text in quotes after the object path. Labels whose text contains newlines break that entry across several console lines. That makes the output hard to read and hard to parse line by line. Each label should stay on a single line.

The loop over transforms writes one console line per interesting component: button state, event listener, label text, input value and playing audio. Each line starts with path(t). For labels it writes label.text raw inside quotes. Any "\n" in a multi-line label spills the rest of the text onto following lines that don't start with a path. Anything reading the dump line by line then loses track of which object the text belongs to.

The simplest fix is to flatten the label text by replacing "\n" with a space before printing. Escaping it as a literal backslash-n would also keep one line, but a space reads more naturally. A "\r\n" pair would still leave a stray "\r", so that probably needs a look if such text occurs. Input values get the same treatment in principle, but I'm leaving them alone here. A test should check that a label with embedded newlines yields exactly one line, with spaces where the breaks were.